The ITOPIP menu test cannot cover the ASN data creation screen (011). Under Mono that screen stops during Load, when the shipping-date DateTimePicker has its Text set from Now, so the test presses every menu button except Button1. The menu test should also open 011 and expect it first in the list, so that all six screens are checked.

Today JobMenu builds ClsITOPIP000 and passes PressAll only Button2, 6, 7, 8 and 10. MenuOpensEachScreen expects five screen names, from ClsITOPIP021 to ClsITOPIP061. The header comment explains why 011 is left out: Mono reads the DateTimePicker text only in the yyyy/MM/dd format, so Load fails when the shipping-date picker gets Now as a string. Once that Load no longer stops under Mono, there is no reason to skip 011. The fix to the date handling itself probably lives elsewhere (the screen or the Mono setup) and still needs a check. In this test I only put Button1 back at the front of the pressed list, add ClsITOPIP011 at the front of the expected string, and remove the comment so it does not describe a limit that no longer holds.

The expected string follows press order, and each screen name keeps its own case. The new name is ClsITOPIP011, not the upper-case CLSITOPIP form that 031 and 041 use, so I need to check that spelling against the real form. The test should show that 011 gets through Load and is recorded as opened, in order, before 021.